The MMHead business-logic file imports several namespaces it never uses, and the same kind of clutter runs across the MM business layer. This hides real dependencies on FrameworkBLL and FrameworkDAL. Trim each file's using list to what it needs, with no change in behaviour.

This file in Evrenia.MMBLL.MMHead pulls in Evrenia.FrameworkBLL.Common along with the Group, Role and DynamicFormLookUpDropDown DTO namespaces. As far as I can tell, nothing in the class body resolves a type or extension method from them. They probably piled up through copy-paste between BLL classes. The cost is noise, and they make it look as if MMHead depends on role and group handling when it probably doesn't. I'm taking out only those four and leaving the rest, such as the Event, Login, Nhibernate and Logistics DTO namespaces, since they look to be in use.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A clean build of this project is the real check, and it should also surface any code that depends on the dropped imports. A unit test can't pin this down meaningfully. What matters is that the build passes and the existing MMHead tests keep passing. The other MMBLL files get the same pruning, each checked against its own build.